The voucher import loop that walks the configured Kudo group IDs uses terse variable names, `gr` and `jd`, which make the code hard to follow. Rename them so the loop variable plainly reads as a group ID and the catalog result plainly reads as the response. Behaviour must stay exactly the same.

The loop splits the comma-separated `KUDO_GROUP_ID_VOUCHER` app setting. For each entry it calls `Script.PPOB.Kudo.productCatalogByGroupID`, keeps only results whose `code` equals 9000, and deserializes `data` into a `ProductGroupsModel`. The short names `gr` and `jd` say nothing about what they hold. `jd` in particular reads like a leftover JSON abbreviation, not a `KudoResponseModel`. I'm renaming them to `groupID` and `response`. This is a pure readability change. I'll limit it to these two identifiers and leave `jprod`, `pid` and `group_id` as they are so the change stays narrow. Renaming those too would be reasonable, but it widens the review for no functional gain.

Both names are local to the loop body. So the work is to update the declaration and every use: the call argument, the `code == 9000` check, and the `data.ToString()` deserialization. I still need to check the rest of the loop body further down for any later uses of `jd` or `gr` that the rename must also cover. Otherwise the build breaks. No other files are affected. A test isn't really needed beyond confirming that the code compiles and that an import run produces the same group and product counts as before.